In the member-info handling code, the parsed point save rate and stamp save condition value both go through a generic local called `temp`, declared once as a double and once as an int. This is confusing to read next to the descriptively named locals around it, and it can clash at compile time depending on how the blocks nest. I want clear, distinct names with parsing behaviour left exactly as it is.

When `res.mmbsType` is "P", the code TryParses `res.pointSaveRate` into a double `temp` and stores it in `Util.PosInfo.PointSaveRate`. In the stamp branch it declares an int also called `temp`, parses `res.stampSaveConValue` into it, and assigns it to `Util.PosInfo.StampSaveConValue`. The neighbouring locals (`minUsePoint`, `stampCompCnt`) are already named after the field they hold, so `temp` is the odd one out. The same name with two different types is a trap. If the stamp branch is not strictly a sibling scope of the "P" block, C# probably rejects the redeclaration. I still need to check how those branches nest.

I rename each local after its field, `pointSaveRate` and `stampSaveConValue`, to match the existing convention. I avoid hoisting one shared variable, because that would mix types and widen scope. Nothing else changes: a failed TryParse still leaves 0, so "1.5" gives 1.5 and an empty or malformed rate gives 0. A test should confirm both cases for the rate and a valid and invalid `stampSaveConValue`.